In the play window's party seats, only the local player's seat shows its name and level. Every other member's seat keeps whatever text the labels held before, so teammates show stale or empty names and levels. Every seat should show its own member's name and "Lv." level.

Right now UIPlayerItem's setup method sets Idx and then writes PlayerName, PlayerLevel and SliderSprite, but only inside a check on data.IsSelf. For any other party member the name and level labels are never touched, so they keep whatever an earlier use of the item left in them. The slider being limited to self looks deliberate. The name and level being limited too looks like a mistake: other members have names and levels that should be shown.

I'm going to drop the IsSelf guard around the name and level, keeping only the null checks, so every seat gets its member's name and "Lv." + level. The slider keeps its IsSelf condition, which I'll merge into its null check. The icon assignment after this stays as it is. A test should init the play window with the local player in seat 0 and another member (name "Pal", level 12) in seat 1. It should then assert that seat 0 shows the own name and seat 1 shows "Pal" and "Lv.12".